When a dish is confirmed with Btn_Select, the banner ad is hidden before the main scene loads, but it is never released. Every round leaves another live banner view behind. On confirm, the banner should be hidden and also released before the scene changes.

Right now FoodPresent.Button_Check with select true calls bannerAd.Hide() and then Application.LoadLevel(1). The banner view is not part of the scene, so loading the level does not tear it down. Hiding it only makes it invisible. Each confirm therefore probably leaks a native banner, and a new one is likely created when the food screen comes back. The fix is to call bannerAd.Destroy() right after Hide() and before the load. I'm keeping Hide() so the banner vanishes at once, and the existing hidden log entry stays.

The test BtnSelectHidesTheBannerAndTheAuntieGreetsAgain needs to pin down the order in the engine log: a line ending " hidden", then one ending " destroyed", then "load Main Sence" as the last entry. I'll rename the test to say it releases the banner. The auntie greeting check after Engine.Wait(3) stays as it is. The fake banner probably has to log on Destroy, which still needs a look.